A few places in the settings dialog code still carry casts that do nothing: a long and an int are explicitly cast to decimal before being assigned to numeric up-down controls, and a ToString() result is cast to string. They add noise and draw redundant-cast hints. They should be cleaned up without changing what the dialog loads or saves.

Three spots carry casts with no effect. The general section loads RecentUd.Value from Settings.GetLong("general|numberRecentFiles") through a (decimal) cast. The trim view handler sets trimUd.Value from Int32.Parse with the same cast. When saving, the tagging priorities loop casts item.Tag.ToString() to string. C# converts long and int to decimal implicitly, and ToString() already returns a string. Dropping the casts yields the same conversions and the same calls.

I am removing just the casts and not reworking the surrounding logic. The parsing, the settings keys and the list clearing all stay untouched. So do the comments about trimUd's accepted range and about s being cleared before reuse. Those concerns are separate from this cleanup. No other file needs to change. A test, or a quick manual check, should confirm three things. RecentUd shows the stored recent-file count. trimUd takes the number from the selected row's second column. The saved "scan|taggingPriorities" list holds each item's Tag as a string, in list order, exactly as before.